When a text-file upload runs with "stop on error" enabled and hits a failure, it aborts without marking the operation as failed. Anything that watches the operation's status cannot tell that the upload stopped early. Separately, an array filter that uploads indexes from a given point onward silently drops the last element when its upper bound reaches or passes the end of the array. Both should behave correctly: a stopped upload reports failure, and the clipped range includes the final element.

In the upload routine there are four places where an error sets the local `failed` flag and then, if `StopOnError` in `UploadTxtSettings` is set, returns at once. These cover a drive-side error on a parameter, two nested failure paths, and an outer-loop failure. None of them touches `model.OperationStatus`, so the early exit leaves the status at whatever it held before. The non-stopping path probably turns `failed` into a status later, but the early return skips that. The smallest fix is to set `model.OperationStatus = OPERATION_STATUS.FAILED` right before each of those returns, rather than reworking the control flow into a single exit. I still need to check what sets the status on normal completion, so the two paths stay consistent.

For `ArrayFilterType.UploadIndexesAbove`, `toIndex` is `filter.ToIndex + 1`, which makes it an exclusive bound. When it exceeds `driveSimpleArray.Size`, the code clamps it to `Size - 1`. As an exclusive bound, that leaves out the last index. The clamp should be `Size`. The comment should also say plainly that the last index uploaded is `Size - 1`. The `fromIndex >= toIndex` guard still catches empty ranges. Tests should cover a `ToIndex` past the end and check that the last element is uploaded, a `ToIndex` exactly at `Size - 1`, and each stop-on-error path ending with a FAILED status.